Our test helper that answers dialogs only works once a test calls it. A modal dialog that shows before that point just blocks and hangs the run. When a test's answer handler throws, the exception escapes the timer tick. Under Mono that timer then never ticks again, so every later dialog hangs too, and the test that caused it does not fail with a clear reason. We want each test to fail cleanly and report the first dialog that showed too early or whose answer threw. No dialog should be left open, and later tests should not be affected.

Right now Dialogs.AnswerAll clears Seen and Answer. On first call it also creates a [ThreadStatic] Windows Forms Timer that closes or answers every modal open form every 50 ms. This has two weak points. First, a timer only ticks on the thread that created it, and it exists only if the test called AnswerAll before the dialog appeared. A dialog shown earlier, for example by a constructor, sits there forever. Second, Answer(f) runs directly in the Tick handler. If it throws, the exception leaves the timer, and under Mono a timer whose Tick threw stops ticking for good. One bad answer then kills dialog handling for the rest of the thread.

I'll add an xunit BeforeAfterTestAttribute and apply it assembly-wide. Before each test it calls AnswerAll so the test's thread gets a timer, then clears an `answering` flag and any stored failure. AnswerAll sets `answering` back to true. In the tick I catch everything per form. A dialog seen while `answering` is false becomes an InvalidOperationException naming the dialog's text. An exception from Answer is caught the same way. In both cases I keep only the first failure and close the form, so nothing stays blocked and the timer survives. After the test, a stored failure is rethrown as the inner exception. Doing this per test, rather than asking each test to wrap its own answers, is what makes the early-dialog case catchable at all.

Seen still records every dialog. The failure is only reset in Before, so each test reports its own first problem. Other helpers that touch per-test state may need adjusting. The HaSave start helper created the registry key when it was missing, so it now opens it and tolerates null. A test should show that an early dialog and a throwing answer each fail the test and that the next test still gets its dialogs answered.